Two bugs in the reservation calendar need fixing. Double-clicking a reservation whose numeric Id is larger than Int16 can hold throws an exception instead of opening its details. In the timeline view, the visible end date is calculated from the year-view start date rather than the timeline start date, so the timeline shows the wrong range. Both should behave correctly.

In the appointment click handler, the code decides whether to call szczegolyRezerwacja by converting ais.Appointment.Id with Convert.ToInt16 and checking it is greater than zero. Ids above the Int16 maximum make that conversion throw, and reservation ids will grow past that soon. I'll widen it to Convert.ToInt64 so any realistic positive id passes. I keep the same positive-Id check and the comment noting that non-numeric Ids still throw. Int32 would probably be enough, but Int64 covers the full range a database key might reach at no cost.

In the timeline branch, TimeLineViewStartDate is set to January 1 of dtRezOd's year. The end date, however, is computed from YearViewStartDate, which is a separate property and may not match. Computing it from TimeLineViewStartDate makes the range one year long, minus a day, plus tabelaRezerwacjeDoczytujPrzod months, anchored on the start date actually in use. Tests should cover an id above 32767 opening its details, and the timeline end date for a given dtRezOd year.